The change-email block in account settings no longer matches the shared account-settings code it relies on. Other account blocks, such as the password block, now pass an explicit message argument (null here) when they show an Info alert, and the email block should do the same. Its form also needs to be identified by the account-form value that the rest of the code now expects. Until this is fixed the block may not build, and it may not open or close correctly. Nothing visible to the user should change.

Right now EmailBlock opens its form through Security.OpenValueAction(AccountForm.ChangeEmail). Sync decides whether the form is open by comparing Security.Form.Value with that same member. Three places show a plain Info alert with ShowAlert(AlertKind.Info) and no message: the "another code" link, the TOTP_ENROLMENT_REQUIRED branch, and the success path right before the Changed toast. PasswordBlock is being moved to ShowAlert(AlertKind.Info, null). DeletionBlock compares Security.Form.Value against AccountForm.Deletion. So the form value and the alert call are probably shared account-block API. I want this block to follow the same conventions, and AccountForm.Email is probably the member's name now. I should check the enum before I rely on that.

The fix is to use AccountForm.Email in both places. The opener and the Sync check have to agree, or the form would never show as open. Each Info alert gets an explicit null message, the same as in PasswordBlock. I'm passing null and not some text because these alerts have never carried a message of their own, and the toast still gives the success text. I also want to rename the discard parameter in the EmailCode.Completed handler to code. At the moment `_ => _ = ...` uses the underscore twice, and both times it names the same lambda parameter, which makes the line hard to read. The submit behaviour stays the same, and the returned task is still thrown away on purpose.

After that I need to look for any other code that still uses the old member name or calls ShowAlert with one argument. A test should check two things. First, pressing OpenButton makes the email form visible through Sync. Second, the success and TOTP paths still show an Info alert. For the success path, the Changed toast should appear as well.